The device-pairing form (frmAlmeniaQCR) and the user administration form (frmUserAdm) each hold their labels, text boxes and buttons in a top-docked panel that still carries the designer's default name, "panel1". The name says nothing about what the panel holds. It makes both forms harder to read and maintain, and any code or tooling that finds controls by name gets a meaningless handle. I want the panel in both forms to have a descriptive name that says it is the input-fields area. Layout, docking, size, contents and behaviour must stay exactly as they are.

In frmAlmeniaQCR, InitializeComponent creates a Panel stored in the private field panel1. It fills it with lblAlmenia, lblQCR, txtAlmenia, txtQCR, btnAdd, btnUpdate and btnClear, docks it to the top at 584 by 100 with TabIndex 0, and adds it to the form after GridCouples. The panel's Name property is also "panel1". frmUserAdm uses the same layout around GridUsers, with its own user fields and the New, Update and Delete buttons. Nothing is broken. The problem is only that the default designer name hides what the panel is for, and both forms share the same vague name.

I'll rename the field and set the Name string to match, "panelFields", in both forms so the two stay consistent. The field and the Name property change together. If only the field changed, a lookup through Controls by key or Find would still see "panel1" and the two would disagree. Because the field is private, the rename should stay inside each form's class. Other partial-class files of these forms could still touch panel1, though, for example in a load handler or a resize or enable-toggling helper. I need to search each whole class for the old identifier, and also search for the string "panel1" in case something looks it up by name.

Every use inside InitializeComponent has to move with it: the construction, SuspendLayout, the seven or nine Controls.Add calls, Dock, Name, Size and TabIndex, the form's own Controls.Add, and the closing ResumeLayout(false) and PerformLayout. The comment marker above the property block should be renamed too, so the designer's generated layout stays tidy. Leaving a stray "panel1" anywhere in InitializeComponent would break the build. A mismatch in the Name string alone would not.

The order of adding controls matters and must not change. The form adds GridCouples (or GridUsers) before the panel, and that order decides how the top-docked panel and the grid divide the client area. Keeping the same statements and only swapping the identifier keeps docking, size and tab order exactly as they are. If either form has a .resx file with entries keyed by the panel's name, those entries would need the new key. I still need to check whether any such resources exist for the panel.

There is no logic to test directly. The check is that the project compiles with no remaining reference to panel1 in either form, and that both forms open looking the same as before. The fields panel should sit at the top, 100 high, holding the same controls, with the grid filling the rest. A light UI test could assert that each form's Controls has a child named "panelFields" and none named "panel1", and that its Dock is Top.